The documentation and inline comments for the `size` parameter of `MakeColliderObject` are misleading. Today they describe 0 as "as is", 1 as "longer" and 2 as "shorter". In fact, 0 picks the longer of each pair of opposite edges, 1 averages the two, and 2 picks the shorter. Someone reading the comments would pick the wrong mode when sizing tube colliders. The parameter docs and the per-branch comments should describe what each value actually produces: large, medium and small. Behaviour must stay exactly as it is.

In `MakeColliderObject`, each collider axis is built from two opposite edges of the cube face: `dirDown` and `dirUp` for the first, and `dirLeft` and `dirRight` for the second. When `size == 2`, the code keeps whichever edge has the smaller `sqrMagnitude`. When `size == 1`, it uses the average of the pair (`center1` / `center2`). In the fall-through case, which covers 0 and any other value, it keeps the edge with the larger `sqrMagnitude`.

The labels don't match this. The fall-through is called "as is", yet it always picks the longer edge, and `size == 1` is called "longer" although it gives the mean, which is never longer than the larger edge. The explanatory comment above `center1` repeats the "longer" wording. The cause is naming drift, not a logic fault. The three modes form an ordering of larger, average and smaller, so I'll relabel them large, medium and small, and give the parenthetical meaning in the XML doc.

I'm not changing behaviour and not turning the integers into an enum. An enum would change the public signature, and callers elsewhere probably pass literal ints that would need checking. Values other than 1 and 2 still fall into the large branch, and the new doc only names 0, as the old one did. Since only comments change, there is nothing new to test. An existing or future test could still pin the contract: for unequal opposite edges, 0 yields the longer, 1 the mean and 2 the shorter, on both axes. Any UI or editor text elsewhere that exposes these modes probably uses the old wording and needs a look.